Several test classes each build the same hand-written app configuration: placeholder B2C sign-in settings plus API URLs pointing at a stub server. The copies have drifted, and some leave out the logging service URL. Tests should share one consistent configuration, so a settings change touches one place.

In this BusinessServices test setup I build a Configuration inline. It has placeholder Authentication values (authority "https://127.0.0.1/tfp", tenant, a fresh ClientId Guid, msal redirect, "read" scope, B2C_1_signin policy) and an Infrastructure that sets only AppAndRegistrationApi.BaseUrl to the stub URL. The StubApi and DataServices tests carry the same block but also set LoggingServiceUrl. The Projects and DataExternal tests have their own copies too. That drift is the problem. Anything that posts to the logging endpoint from here probably gets a null URL, and every copy has to be edited by hand when the settings change.

I am replacing the block with a shared static factory that takes the stub base URL. It fills in both the API URL and LoggingServiceUrl, so this test now gets a logging URL as well, and this is the one behavioural change. I use a factory and not a shared instance because each caller gets a fresh object. That lets the DataServices test assign SMTP afterwards without affecting other tests, and it keeps a fresh ClientId per call. The DataExternal test passes null for the base URL, since it only needs the authentication section. The existing tests in this class should still pass against the stub unchanged.